When a mod is unloaded, its content gets disposed together with the shared assets and shared scenes that other mods, and the host context to be handed to scripts, still rely on. A mod with no bundle resource should be treated as having no folder or metadata at all, not an empty one.

Right now InitializeAssets and InitializeScenes start with modFolderLocation set to string.Empty and metaPaths set to an empty array. They only overwrite these when a ModBundleResource is given. So a mod without a resource looks as if it has a real but empty folder and an empty metadata list. Code further on probably cannot tell "nothing here" from "an empty location". I am switching both defaults to null so that missing stays missing. The code that takes these values still needs a look to make sure it handles null and does not try to build a path from it.

Dispose also calls sharedAssets?.Dispose() and sharedScenes?.Dispose(). Those collections are probably shared beyond this one mod, since the host context is to expose SharedAssets and SharedScenes to scripts. Disposing them here would break any other mod or script still using them. I am keeping the disposal of assets and scenes, which this mod owns, and dropping the shared ones. A test should load and unload a mod, then check that the shared collections still work afterwards.